Several event handlers and a helper in the main form still have German names: mitProjektOfflineGehenToolStripMenuItem_Click, projektAufGerätLadenToolStripMenuItem_Click, handbuchToolStripMenuItem_Click and contextMenuCanvas_UpdateDeviceListe. The menu items they serve already have English names, so the code reads inconsistently and is harder to search. The method names should be English and match their menu items. The menus must behave exactly as before.

The menu items are already named goOfflineToolStripMenuItem, loadProjectToDeviceToolStripMenuItem and UserManualToolStripMenuItem. Their Click handlers keep German names, and one contains a non-ASCII "ä". The device-list helper is named contextMenuCanvas_UpdateDeviceListe. None of this is a bug, but it makes a grep for "goOffline" or "UserManual" miss the handler. I'll name each handler after its menu item, starting with a lowercase letter, plus _Click, and rename the helper to contextMenuCanvas_UpdateDeviceList. I'm only renaming. The handler bodies stay the same: goOffline(), TryLoadActiveProjectToTarget() and LoadPdfHelpFile().

The risk is the designer file. It wires the Click events by method name, so each EventHandler there has to point at the new name or the build breaks. The helper is declared in another partial file and called from the localisation block here, so the declaration and the call change together. I should also search the whole project, including resx files, for any other use of the old names. No new tests are needed. A build plus a click on each of the three menu items confirms the wiring still works.